The parameter editor plugin needs its own copy of the input-assistant scope logic. Users should be able to pick function blocks, structures and their instances of the device's application when adding parameter types and instances. Right now the scope class sits in the host's namespace and uses host language-model calls that do not fit the interfaces the plugin builds against. Bring it into the plugin's editor input-assistant area so it compiles and resolves base signatures and methods correctly.

The scope class still declares the namespace PELTELOR.ElreVia.InputAssistant. The plugin now needs it next to its own input-assistant helpers: the visibility utility and the signature item, both in Lanrovel.PlcDesigner.ParameterEditor.Plugin.Editor.InputAssistant.VonElreVia. So I move the namespace there. The class also calls APEnvironment.LanguageModelMgr in two places whose signatures probably do not match the host surface the plugin targets. The first is the base-signature walk, where the first lookup is bound to pcc.ApplicationGuid and later steps use the overload without it. The second is GetAllMethods(signature, applicationGuid).

For the first base lookup I use APEnvironment.LMServiceProvider.PreCompileService.GetBaseSignature(signCurrent, pcc.ApplicationGuid). That is the same service the visibility utility already goes through, and it matches the comment that only the first step is application-bound. The later steps stay on LanguageModelMgr.GetBaseSignature, but I cast the result with "as ISignature2". If a parent does not implement that interface, the cast gives null and the loop ends instead of throwing. For GetAllMethods I pass signature as ISignature7. A signature that is not an ISignature7 becomes null there, and I still need to check how GetAllMethods handles a null signature. A test should confirm that an inherited signature is recognised through its base chain, and that the methods of a function block, merged with the pcc sub-signatures, still show up.